There are two bugs in the replay board. The first is with the debug view. When a unit filter is active and playback moves on to the next round, the new dots and lines show up for every unit, not only the selected one. They only disappear once something else refreshes the visuals. They should appear already filtered, the same way a refresh would show them.

The second is with clicks. A click near the top or right edge of a cell, inside the board's frame, lands on the wrong cell or goes off the grid. Clicks should map to the cell under the cursor.

The first bug is in how each round's visuals are created. When the next round's dots and lines are built, each new Dot and Line is initialized with only `areVisualsEnabled`. The comment on that code says so directly: the unit filter is applied only when UpdateVisuals runs. So with a filter set in `visualsUnitFilter`, every entity's visuals appear until something calls UpdateVisuals again.

I could call UpdateVisuals right after building the round. But that creates everything visible and then immediately hides most of it. It's simpler to compute, once per entity, the same state UpdateVisuals would pick: the global toggle is on, and the filter is either -1 or equals this entityID. Then I pass that into both Dot and Line Initialize. The two rules need to stay in step, so I'll check that UpdateVisuals really uses this exact condition.

The second bug is in the click mapping. The cell is found by subtracting `rect.min` from the local point and flooring by `cellSize`, but the board's border is never subtracted. Every click is therefore offset by `Utils.BOARD_BORDER_WIDTH` toward higher cells. I'll subtract `Vector2.one` times that width. A click on the left or bottom border then gives a negative coordinate. The existing Math.Floor turns that into -1, which ContainsCell rejects, so the border itself stays unclickable.

Several tests should pin this down. The V-toggle test should step one more round with a unit selected and show that only that unit's new dot appears, not another entity's line. The tile-click test should click near the upper-right corner of [0,0] and expect [0,0] to be selected. In other files, the round panel should clamp a click at the right edge to the last round, the replay data map should be cleared when the list changes, and loading a map should fill in its offset fields. The replay test that clicks the far right of the round bar probably covers the clamp.